Some local names in the enemy reward and HP-bar code don't say what they hold. In the Gold King and normal-enemy gold payouts, the drop count is called numTorn and the per-drop amount is goldReward2. In the HP update, a plain local has the m prefix we keep for fields. Rename these locals so the code reads clearly and matches our naming conventions. Behaviour must not change: the same gold amounts, the same number of drops and the same HP bar value. This is part of a wider cleanup of unclear local names.

In EnemyController, the Gold King branch works out goldReward as five times mBaseGoldReward, scaled by the two gold-percentage bonuses. The non-dungeon-boss branch further down does the same calculation without the factor of five. Each branch then sets a local int numTorn to 10, drops it to 1 when goldReward / 10 < 1, divides goldReward by it into goldReward2, and loops that many times calling GoldManager.instance.AddEnemyGoldReward. The names hide the meaning. numTorn is unclear; it is really the number of drops. goldReward2 looks like a second reward, when it is one drop's share. In the HP update, a local called mHPVal holds the percentage mCurrentHP * 100 / mMaxHP before it is converted with ToFloat and divided by 100 for the slider. The m prefix makes it read like a field.

I'll rename numTorn to numDrops, goldReward2 to goldPerDrop and mHPVal to hpPercent. The surrounding comments already talk about "drops" and "the percentage", so the new names line up with them. I thought about pulling the two duplicated drop loops into one helper, since the code plainly suggests it. I'm leaving that alone for now. This pass is meant to be renames only, across several managers, and a refactor would mix behaviour risk into a change that should be trivially reviewable.

Everything here is a local scoped to its own block. Both gold branches declare their own numDrops and goldPerDrop, and they sit in separate if/else blocks, so the names don't clash. No other file can refer to these locals. The only thing to check is that every use inside each block gets renamed: the assignment, the fallback to 1, the division, the loop bound and the call argument. Otherwise it won't compile.

Nothing in the logic changes. The threshold is still goldReward / 10 < 1, the count is still 10 or 1, and the HP percentage is still computed as a TapOrcNumber before ToFloat. A test could pin down that a Gold King kill with a base of 20 and bonuses of +30 and +20 still pays 150 in total over 10 drops, and that a small reward under 10 arrives as one drop. A second test could check that the HP slider value matches mCurrentHP / mMaxHP after damage.